In AnimalsInScene, the loop that looks up a scene's saved animals uses an integer index named `animalData`. The name reads like a data object and clashes with the `animalsData` field it reads from. It should become a plain loop index, with no change in behaviour, so the lookup is easier to read.

The method walks `Animals.instance.animalsGameObject` with an int counter called `animalData`. For the first entry whose `scene` equals the given scene, it copies `animalsPosition`, `animalsData`, `animalsName` and `newAnimal` into the out values and returns true. Having `animalsGameObject[animalData].animalsData` on one line is confusing, because the counter looks like data. I'll rename it to a short index, `k`, and leave the rest of the loop alone.

I could rewrite it as a foreach, but I'm keeping the indexed loop. That way the bounds, the iteration order and the first-match return stay exactly as they are, and nothing about how the loop treats the list changes. The name is local, so no other code has to change. A test only needs to confirm that a scene with a matching entry still returns true with the same values, and an unmatched scene still comes back false.